The yes/no confirmation dialog's view model is called NotificationViewModel2. The name gives no hint of what the class is for, and the numeric suffix suggests there is a second notification view model. Anyone reading the delete-confirmation code in the playlist or schedule screens has to open the class to learn that it backs a confirm/cancel prompt. I want a descriptive name for this view model, used consistently everywhere it is constructed or checked, with no change to how the dialogs behave.

Today PlaylistMediaViewModel builds a confirmation prompt in four places: delete all, delete missing, delete selected and remove selected. Each one sets the title, startup location and message on _notificationDialog, creates a NotificationViewModel2, attaches a specific closed handler (DeleteAllClose, DeleteMissingClose, DeleteSelectedClose, RemoveSelectedClose), assigns it as DataContext and calls ShowDialog. ScheduleViewModel follows the same pattern for deleting a schedule. Its Delete_OnEvent casts the sender back to the view model, removes itself as a handler and checks GetIsConfirmed. The class is a ValidatedDialogViewModel with an empty constructor, so the name is the only thing wrong with it.

I'm going with a rename to NotificationDialogViewModel. The class is a dialog view model behind the notification dialog, and the new name says so. It also drops the "2", which implies a sibling class. I'm not merging it into another class or adding a wrapper, because nothing about its behaviour needs to change and a plain rename keeps the risk minimal. In this file the only edits are the four constructor calls. The handlers, titles and message strings stay exactly as they are.

Beyond this file, the class declaration and its constructor get the new name, and ScheduleViewModel needs both its constructor call and its sender cast updated. The cast matters most: if it were missed, `sender as ...` would fail to compile instead of silently returning null. Any XAML or designer references to the old type name still need a look, since a missed reference there would only surface at runtime. The existing ViewModelTests assertion that a fresh instance IsValid should use the new name, which pins down that construction and validation still work after the rename.